The back-office Blazor components still live under the Brimera.CydaLin.BackOffice namespaces. They should sit under Brimera.CarreWebComponents.BackOffice. That way the customer quotations list, and every component and resource it depends on, builds and resolves consistently under one naming.

Right now the customer quotations-by-month component declares namespace Brimera.CydaLin.BackOffice.Customers. It imports Components, Customers.Resources, Quotations and Quotations.Resources from the same CydaLin tree. The other back-office files (Referentials, TimeTracking, the customer account modal, the resource marker classes) are all moving to Brimera.CarreWebComponents.BackOffice. If this file stays behind, its usings no longer resolve and the build breaks. So I rename both the namespace and the usings here. The Brimera.ApplicationObjects, Brimera.Objects and TechnicalServices imports stay as they are.

I prefer a straight rename to aliasing or keeping the old namespaces alongside, because every piece is moving together. One catch is that fully qualified references in generated render code embed the namespace, as seen elsewhere with ListCard and the IStringLocalizer<ReferentialsText> casts. Those probably also need a look in this file. A build that compiles cleanly is the main check. A test should also confirm the localizer still finds the Customers and Quotations resources under the new type names.